The BarcodeNETWeb control's code has some clutter that makes it harder to read and maintain. The BarWidth setter converts a value before comparing it, though the value can probably be compared directly. GetBarcodeEngine builds a BarcodeGraphicEngine and then immediately discards it for the one from the factory. The designer's GetDesignTimeHtml casts this.Component to BarcodeNETWeb again on almost every line. The sibling controls are getting the same tidy-up. The web control should read cleanly and consistently with them, while behaving exactly as it does today.

The BarWidth setter currently tests Convert.ToInt32(value) < 1. If the test passes, it stores 1. Otherwise it stores value unchanged. The comment says 0 or -5 both give one-point bars. Since barWidth is assigned value directly, the property is probably already an integer, which makes the conversion a no-op. Comparing value < 1 directly expresses the same rule. I still need to confirm the declared type of BarWidth. If it were a floating type, Convert.ToInt32 rounds, so a fractional value just under 1 would behave differently after the change. If it is an int, the clamping is identical: anything below 1 becomes 1, and 1 or more is kept.

GetBarcodeEngine declares objBarcodeGraphicEngine with new BarcodeGraphicEngine() and then overwrites it with the result of new BarcodeEngine().GetBarcodeGraphicEngine(barcodeType). The first allocation is never used. I'll declare the variable directly from the factory call. The comment about the engine coming from the factory stays. Everything copied onto the engine afterwards stays as it is, starting with BarcodeType and BarcodeColor. The only difference is one fewer throwaway object.

In the designer, GetDesignTimeHtml repeats ((BarcodeNETWeb)this.Component) for every property copied onto the engine. It repeats it again for FileFormat, SaveToFile and the silentMode check. I'll cast once into a local named control and use that throughout. Each cast returned the same component reference, so reading through the local is equivalent. The one visible shift is timing: the cast now happens before the engine is constructed rather than just after. If Component were ever not a BarcodeNETWeb, it would still throw on the cast, only a line earlier. This designer still creates its engine with new BarcodeGraphicEngine() rather than through the factory, which the Html designer uses. That is a separate question that probably deserves a look, but I'm keeping this change free of behaviour changes, so I won't touch it here. The delete-then-rename of thumbImageFile keeps its order. The preview file is still written before the silent-mode check.

I'm not considering a bigger refactor, such as a shared helper that copies control settings onto an engine for both GetBarcodeEngine and the designer. The two paths differ today: one uses the factory, the other constructs directly, and they may copy slightly different properties. Merging them would change behaviour. A local variable and removing dead code are the smallest steps that make the code clearer.

The same pattern appears in the other controls, and they should match. The image control's BarWidth setter has the same redundant conversion. Both of the other controls' GetBarcodeEngine methods have the same discarded allocation. The Html designer repeats its cast as well. There is also a ConvertTo override that stores its result in a temporary before returning it. Two OnComponentChanged handlers build a PropertyDescriptorCollection they never use. The toolbox installer has similar leftovers and a raw GUID that can use the named EnvDTE.Constants.vsWindowKindToolbox. Doing all of these together keeps the controls consistent.

Tests should fix the observable behaviour in place. Setting BarWidth to 0 or -5 reads back as 1. Setting it to 1 or a larger value reads back unchanged. GetBarcodeEngine should return the factory's engine for a given type with the control's settings applied. For the designer, the generated preview file and the markup returned should be the same as before, both with silentMode on and off and across a FileFormat change.